Some controls only behave correctly when their values are set from code. When InfoBoard's InfoText or StatusDetailListBox's VerifiedType is bound in XAML, the board's visibility and the verified badge probably do not follow the bound value. A list's top prompt block may also stay visible with no text. Bound and code-set values should have the same effect, so pages that rely on binding display correctly.

My guess is that the visibility logic for InfoBoard and the verified badge lives in the CLR property setters of InfoText and VerifiedType. A binding writes straight to the dependency property, skips those setters, and leaves the board and badge stale. The same kind of gap probably lets the refreshTop text block stay visible when TopText is null. Rather than asking callers to avoid binding, I want to move the logic into property-changed callbacks on the dependency properties. That way the same code runs whether a value arrives from code, from XAML, or from a binding update. I still need to check how each control currently wires this.

For the tests, I'll extend the pull-to-refresh test. It will set list.TopText to null and assert that the TextBlock named refreshTop in the visual tree is Collapsed. A new test loads a StackPanel through XamlReader with InfoBoard and StatusDetailListBox bound to Info and Verified, then swaps the DataContext. With Info "3条新微博" and Verified 220, the board should be Visible and the detail should have VipVisibility Visible and VerifiedText "☆". With an empty Info and Verified -1, both should collapse. Swapping the DataContext matters because it proves the callbacks fire again when the value changes, and not only on the first set. The empty-string case pins down that "no text" means hidden, and not just null.